The pile settlement and deep calculation routines take their project parameter as MOD_3D_Project.Project3D_Deep. That ties them to the deep 3D project class. They should accept the shared CountryLookup.ProjectModel, so every caller that now passes that model can use the helical, driven and footing calculations.

In this routine, and in its siblings in MOD_PileSettlementAnalysis and MOD_DeepCalculator, the P3 parameter is declared ByRef as MOD_3D_Project.Project3D_Deep. Because it is typed as MOD_3D_Project.Project3D_Deep, a caller holding a CountryLookup.ProjectModel cannot simply pass it in. The signatures tie these routines to one concrete project type even though the shared model is what callers now work with. The fix is to retype P3 as CountryLookup.ProjectModel in every signature that carries it: this helical/stress routine, IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, the driven open pile routines, and the depth analysis subs. I am not adding a conversion wrapper, because that would leave two project types in circulation.

Other code still refers to MOD_3D_Project directly, for example MOD_3D_Project.GeneralInfo.ConvDX in the tip area calculation. I am leaving that alone. I still need to check that every member these bodies read from P3 exists on ProjectModel. With ByRef, any caller that still passes a Project3D_Deep variable also has to be updated. The build should show anything missed. A test should confirm that a helical and a driven open pile run give the same capacities and settlements as before.